In the Cresol remessa layout, the discount block has a switch on `CodigoDesconto` whose only branch is `case 1` plus `default`, and both write the same value. This adds noise for anyone reading the layout. It should be simplified so the output file stays exactly the same.

When `boleto.CodigoDesconto` is greater than zero, the code writes the due date as "DATA DE DESCONTO 1". It then enters a switch on `CodigoDesconto`. Case 1 falls through to default, so every code in that block writes `DescontoPontualidadeValor * 100`, padded to fifteen digits. The switch does no real branching. It only suggests there is per-code handling when there isn't. I am dropping it and keeping that single format call directly after the date. I am not adding real branches for percentage codes. That would change the bytes produced and go beyond this cleanup.

The edge cases stay as they are. Codes above 1 still write the same value, and the `else` path for zero or negative codes is untouched. No other files change alongside this one. A test should check that a boleto with code 1 and one with another positive code each produce the same record before and after the change.